The lemon dash zone entity spells out the Celeste namespace on every game type it touches: the player collider, sprite bank, player and audio. That clutters the code. It should read with plain type names, as the matching cancel zone will, and behave exactly the same.

Right now the constructor removes any existing PlayerCollider and adds one wired to OnCollide. It creates the "LemonDashZone" sprite from GFX.SpriteBank and plays "1". OnCollide sets Dashes to 1 only when the player has zero dashes, then plays the car_down event and calls CreateSplitParticles. Every one of those references carries a Celeste. prefix. The logic is fine; only the naming is noisy. I'm changing the cancel zone entity the same way, so the two stay parallel.

I'll drop the prefix on PlayerCollider, GFX, Player and Audio and leave every call and condition untouched. For that to compile, Celeste has to be reachable unqualified. I still need to check whether the file already has a using Celeste directive or needs one added. I also need to check for name clashes, such as another Audio or Player in scope from Monocle or TalroRia, that would silently bind to the wrong type. A test only needs to confirm that the build succeeds and that a zero-dash player entering the zone still gets one dash, the sound and the particles.